The test for e-way bill import covers only the operation that pulls bill data. The list operation, GETAPIToGetEWayBillsList, has no coverage. It should report success the first time it runs and return nothing when run again, so bills are never imported twice.

In BillsAreImportedOnceAndTheTransporterListIsRead, the test calls GETAPIToGetEWayBillsData twice. It expects "success" from the first call and a null token from the second, which is how the test shows an import happens once. GETAPIToGetEWayBillsList is probably a sibling operation that imports from the provider's list. It matches each docket's bill on its own document number and date, and the code skips the first row. Nothing checks that path, so a regression there, such as importing the same bill twice, would go unnoticed.

I'll reuse the same two-call pattern rather than write a new style of check, so both import paths are checked the same way. The list calls go first in the test, so their first call really is the first run. I'll add a short comment about the matching rule and the skipped first row. That way, anyone reading it knows why seeded data is shaped the way it is. I still need to check whether the fake provider serves a list with a leading row to skip, and docket bills whose number and date match.